The CashbookWrapper setters are cluttered with casts that change nothing. Arguments are cast to the type they already have, and native pointer fields such as mVDate, mVFixed and mBo are cast to the pointer type they already are. Results such as ReadProperties() are re-cast to IntPtr. This makes the interop calls hard to read. It also makes it hard to see which conversions really matter, such as turning an IntPtr into a typed native pointer. I want these identity casts gone from the wrapper classes, with behaviour, ownership and lifetime handling exactly as they are now.

Today a setter like SetExecuteDate does two things that change nothing. It casts the VDate argument to VDate, then casts its mVDate field to NativeCashbookBaseStructs.VDate* before passing it to Module1.jma. The same pattern runs through SetIssueDateReverseBill, SetExecuteDateForDiscount, SetPersonalAccountSelection and SetOpenItemSelection. In those last two the mBo field is cast to the priravio selection pointer type. In SetBankAccount, the result of ReadProperties() is cast to IntPtr, then to void*, then to priravio.BankAccountShort*. The currency setter casts arg to VCurrency before calling ReadProperties(). Since these compile as plain field accesses, the fields must already have exactly those pointer types, and ReadProperties() must already return an IntPtr.

Removing these casts is more than tidying. In unsafe C#, an explicit cast from one pointer type to another always compiles. So if a field's declared type ever drifted away from what the native entry point expects, the cast would hide the mismatch instead of letting the compiler report it. I could keep the casts as a form of type documentation. But the parameter and field declarations already say the same thing, and keeping them costs that compiler check. I keep only the conversions that do real work. These are IntPtr to void* to priravio.BankAccountShort* in SetBankAccount, and tmp_.ToPointer() in the currency path.

Behaviour should not move at all. A null argument still throws NullReferenceException on the field access, just as it did through the identity cast. The temporary native copies from ReadProperties are still freed by the surrounding code. Every member still ends with GC.KeepAlive(this). None of the ownership comments change, because the pointers passed are the same. The same cleanup belongs in the sibling wrapper files as well: the bank account wrapper's VFixed setters, the VString setters, and the LastChangeDate getters. In those getters the (DateTime) cast on ToDateTime() can go, probably because it already returns DateTime. The `(IntPtr)(Int32)` double cast on the open-item list element can also shrink to a single cast from the Int32 it already reads.

For tests, the project must still build with no new warnings. A few setter round-trips would pin the behaviour down. For example, setting an execute date, a bank account and a currency on the filter and reading them back should give identical values. SetBankAccount should still free its temporary native copy only after the native call returns.